Two bugs in the Milestone video viewer. When the camera item cannot be found, the error message puts the integration name where the device name should be, and the device name where the integration name should be. Also, going to a playback time without starting playback sends a stop command, not a jump to that time. Both should behave correctly.

When `MilestoneSdkManager.GetCameraItem` returns null, the viewer builds its error text with `TS.TranslateFS`. The format string has `{1}` for the device and `{2}` for the integration. The arguments are 0, `IntegrationName`, `_deviceInfo.Name`, so the two names land in the wrong slots. I am swapping the last two arguments and leaving the format string alone. A changed format string would probably need a new translation. I'm leaving the 0 for the camera id as it is. It looks like a placeholder, but fixing it is outside this change.

In `GotoPlaybackTime`, when `startPlayback` is false the request carries `PlaybackCommand.Stop` along with `GoToTime`. The receiver probably treats that as a plain stop and never moves to the requested time. I want `PlaybackCommand.GotoPlaybackTime` there instead. The `PlayForward` path stays as it is. A test should check that the false path sends `GotoPlaybackTime` with the given time. Another should check that the error text shows the device and integration names in their correct places.